The life-bar drawing code for enemies wraps its one-pixel source rectangle in an explicit nullable, `new Rectangle?(new Rectangle(0, 0, 1, 1))`. The same verbose style runs through other drawing and helper code in the project: fully qualified `Microsoft.Xna.Framework.Vector2` and redundant generic arguments on `Count`. All of it is noisy and harder to read than it needs to be. I want these calls written in plain, idiomatic C#, with exactly the same rendering behaviour. The orange and red bars must keep their colours, rectangles and layer depths.

Two draw methods on this class each draw an enemy life bar when it should be visible. One of them is guarded by checks on AlwaysShowLifeBar or Global.ShowEnemyLifeBars, IsAlive, isBoss, NeverShowLifeBar, the talk and waitforrange states, and auto-scroll. Each method makes two spriteBatch.Draw calls using the PixelSheet texture. The first draws MaxLifeBarRectangle in DarkOrange at depth num4 + 1f, or num + 1f in the second method. The second draws LifeBarRectangle in Red at + 1.0001f, so the red bar covers the orange one. Each call passes its source rectangle as `new Rectangle?(new Rectangle(0, 0, 1, 1))`. The explicit nullable adds nothing, because C# converts a Rectangle to Rectangle? implicitly.

The plan is to pass `new Rectangle(0, 0, 1, 1)` directly. I considered caching a static one-pixel rectangle. I'm not doing that, because the goal is readability with identical behaviour, and Rectangle is a struct, so there is no allocation to save. I also checked overload resolution. The call still has the shape texture, destination Rectangle, source, Color, rotation, origin Vector2, SpriteEffects, depth. Once the Rectangle converts implicitly, it should bind to the same destination-rectangle overload, so nothing is drawn differently. Colours, rectangles and depth offsets all stay as they are.

The same cleanup is happening elsewhere in the project. Other files drop the Microsoft.Xna.Framework.Vector2 qualification and the `<int>`/`<Player>` type arguments on `Count()`, and remove the nullable wrappers in other Draw calls. Dropping the qualifier is only safe where those files already import the XNA namespace, and there must be no other Vector2 in scope that could clash. I still need to check that for each file. There is no logic to test here. Building cleanly is the main check, and a quick visual check should confirm the orange bar still sits under the red one and that both bars have the same size and position.